The JALTERIA extension commands for management units (merge, modify, create from selection, create from trees) no longer build cleanly. Unqualified references such as `Extension`, `modGlobal.GetLayers` and `IDataset` now resolve ambiguously within the project. The merge and modify commands also carry COM attributes that conflict with their `ComClass` declaration. I want these commands to compile again and to keep working in ArcMap exactly as before: the same enabling rules, the same layer lookups, the same manager and actor codes, and the same COM registration under their existing ProgIds.

Today `UGFusionner` reads the extension state, the workspace's "UG" table, and the manager and actor codes through a bare `Extension`. It finds the UG layers through a bare `modGlobal.GetLayers` and declares its dataset variable as a bare `IDataset` before casting to `IWorkspaceEdit`. The sibling commands `UGModifier`, `UGSelectionCreer` and `UGArbreCreer` use the same bare `Extension` pattern. Each of these names can now bind to more than one thing in scope, which probably comes from the imports or the references the project pulls in. `Extension` is meant to be the JALTERIA global held in `modGlobalJALTERIA`. `modGlobal` is meant to be the one in `Engine.ESRI.Data`, as `UGSelectionCreer` already writes it for `GetLayer`. `IDataset` is meant to be the geodatabase interface, since the code reads `.Workspace` from it to start an edit.

I will fully qualify each ambiguous use where it occurs rather than add or reorder `Imports` or introduce aliases. That is the smallest, most local fix. It matches how the code already qualifies `ESRI.ArcGIS.Geodatabase.IFeatureClass` and `Engine.ESRI.Data.ITable`, and it cannot quietly change what other unqualified names in the file resolve to. The same edit goes into all four command classes so none of them is left broken. The unqualified `GetLayers` call in `UGArbreCreer` also needs a look to confirm which module it binds to.

The class header of `UGFusionner` and `UGModifier` combines `ComClass` with `ClassInterface(ClassInterfaceType.None)`. `ComClass` already makes the compiler generate the class interface from the declared ClassId, InterfaceId and EventsId, so also setting `ClassInterface` is probably what the compiler objects to. I will drop that one attribute and keep `ComClass` and `ProgId` unchanged. That should leave the registered identities the same, but I still need to confirm that category registration and ArcMap pick the commands up exactly as before.

None of this should change behaviour. `Enabled` still requires the extension to be enabled and an edit session to be open. The merge still throws when the UG layer is missing or fewer than two units are selected, and it still edits through the same workspace. A check should confirm that the solution builds with no ambiguity errors or attribute conflicts and that each command still registers and appears under its ProgId. It should also confirm that the merge runs end to end on two selected units, and that it still rejects a single selection with the existing message.